The Lal Kitab planet table has two problems. First, it crashes when the stored chart data has a "takravkegrah" entry but no "soyahuagrah" entry, because it tries to read the sleeping-planet list anyway. Second, the column for the houses each planet owns is never filled in, so users cannot see which houses each planet rules.

The code checks that dict has the "takravkegrah" key but then reads dict["soyahuagrah"] to deserialize arrSoya. When only the first key is present, the indexer throws KeyNotFoundException. When only "soyahuagrah" is present, the sleeping planets are silently skipped and isRepeated stays false. The guard has to test the key it actually reads, so I check for "soyahuagrah" itself. I keep the null check on the deserialized array.

For the ownership column, the per-planet loop already computes sthlg, the rows of clsLalkitab.arrrashiMalikGrah that contain planetNamesIndex, but nothing uses it. Lal Kitab fixes house n to sign n, so each row's position plus one is the house number. Array.IndexOf on the jagged array finds each row by reference, which is correct because every row is a separate array. I join these house numbers with commas and place them in column 2 of the planet's row, next to the pakka-ghar "Yes" in column 3. Rahu and Ketu own no house, so their cell becomes an empty string, which seems acceptable. A test should check that Mercury shows "3,6", Venus "2,7" and Sun "5", and that a dict missing "soyahuagrah" no longer throws.